The archiver plugin still uses the old attachment type names (for example `AttachmentType.Text`), while the data layer now names these types after their file extensions (`TXT`, `TIF3`, `TIF4`, `PDF`). It also imports namespaces it no longer needs. The plugin should build again, and plain-text attachments should still be classified as text.

The importer picks an attachment's type by switching on the upper-cased, trimmed extension of `attachment.FullPath`. The `.TIF4` case already uses `AttachmentType.TIF4`, but `.TXT` still maps to `AttachmentType.Text`. The shared helper that guesses a type from a file name is moving to `TIF3`, `TIF4`, `PDF` and `TXT` too. This file should therefore use `TXT`, so the whole plugin speaks one naming scheme. I could keep `Text` as an alias in the enum, but that would leave two names for one member and let the old spelling creep back in. The part that needs a look is the numeric value. If attachment types are stored as integers, `TXT` must carry the value `Text` had, or existing rows would be read wrongly.

The `.TIF4` handling stays as it is: only `Filename` loses the suffix and becomes `.tif`, while `FullPath` keeps the real extension. I am also dropping the `Logging`, `Repository` and `DataManagement` usings. Before removing them I need to check that nothing left in the file refers to types from those namespaces. A test should pin down that a `.txt` path yields `TXT`, including upper-case or padded extensions. It should also check that a `.tif4` path yields `TIF4` with the file name rewritten to `.tif` and `FullPath` unchanged.